Opening, cleaning and segmenting a scanned page does not work reliably now that pages can be read from 1-bit bitmaps and pushed through the same steps the main form uses. On pages that are not square, margin trimming measures the wrong edges and can read past the end of its profile data. Line segmentation can fail on the first character of a line. Post-processing keeps going through entries that belong to a different ID. Each step should give correct results on ordinary test pages so that the full image pipeline can be trusted and tested.

The margin scan in Page walks the width with a counter taken from Width, but it reads through the HeightIntensity pointer. The height scan does the reverse and walks WidthIntensity, both with a pointer and by index. This is true from both ends. I read WidthIntensity as probably one entry per column and HeightIntensity as one per row. If so, the two are crossed. A square page hides the mistake. On a wide or tall page, one scan reads past its buffer and the other stops short, so the margins come from the wrong profile. The fix is to pair Width with WidthIntensity and Height with HeightIntensity in all four scans. I will not touch the counters, because they already match the dimension each scan claims to cover.

In the line segmentation, k - 1 is used to get the previous character's Y1 and Y2. When k is 0 there is no previous character, so that lookup has to be guarded. I will fall back to 0 for y3 and y4 rather than skip the whole block, so the overlap loop over y1 to y2 still runs unchanged. I need to check that zeros there cannot make a false match when the first character's own range starts at row 0.

The post-processing loops run in two places and break only when bPostProcess is false. They should also stop when arVal[1] does not match this page's ID. Otherwise they go on into entries that are not ours. I will add the same condition to both breaks. Tests should use a non-square page with blank margins on every side and check the trimmed bounds. They should also segment a line whose first character sits at index 0, and check that post-processing leaves entries with another ID alone.